The reconnection helpers on the publisher and subscriber sides wrap every background reconnect or live-test in two layers of delegates, one WaitCallback and one Action, just to queue a single work item on the thread pool. They also keep needless temporaries and casts. This makes simple fault-resilience code harder to read and review. The helpers should read plainly while keeping exactly the same runtime behaviour.

Right now reconnect builds a WaitCallback lambda that casts its argument to ThreadParam and calls trytoconnect. It then wraps that in an Action<ThreadParam> that queues it on the ThreadPool, and finally calls the Action. trytoconnect already takes an object, so it matches WaitCallback as it is. I can pass it straight to ThreadPool.QueueUserWorkItem with threadparam as the state. That still queues one item and still returns at once. The same pattern shows up in the subscriber helper for trytoconnect and in the live-test starter for livetest. I'll collapse those the same way, and drop the using System there, since the Action was probably all it was needed for. That last part still needs a check that nothing else in that file uses System.

Inside trytoconnect, the cast of Ui to IProxy looks redundant. I'm assuming ThreadParam.Ui is already typed IProxy, so the compiler will tell me if not. I'll fold the connection boolean straight into the if. In isServerUp I'll return Connect(endpoints, 4000) directly.

None of this should change behaviour. The loop still keeps trying, waits between attempts while the host is down, and stops only once a proxy is built. It still never ends if the host stays down. The probe timeout stays at 4000 ms. A test should check that reconnect returns without blocking and that the proxy is built once the endpoint becomes reachable.